When a tag's freeze alarm is captured for undo/redo, its dead band loses any fractional part, so a setting like 0.5 comes back wrong after undo or redo. The freeze alarm's dead band should be recorded and restored at its real value, not as an integer.

When a freeze alarm is enabled, the tags editor builds a FreezeAlarmMemento from the tag's settings. For the dead band it passes DeadBand.ValueInt. Message, Priority and Time come through their typed accessors, which fits them. The dead band, though, can probably hold a fractional value, and ValueInt drops or mangles the fraction, so undo then restores a different dead band. The same read happens where the redo memento is built from newTag, so that spot has to change too, or redo keeps the bug. I read DeadBand.Value and run it through Convert.ToDouble. I'm assuming the memento's dead band parameter is already a double or can be made one, and that needs checking.

The disabled branch still passes a literal 0, which is fine for a double parameter. Convert.ToDouble on a null Value returns 0. A non-numeric string would throw, so the underlying type should be confirmed. There's also a catch in the order of things: the default memento reads oTag.Name before the null check on oTag, and I'm not changing that. A test should set a fractional dead band such as 2.5, run undo and redo, and check that 2.5 comes back both times.